The cached sample valve can go stale. If the stored sample valve id changes or is cleared, for example after an undo or a deserialization round trip, the valve object still points at the old output. The cached object should always match the current id, and should be empty when there is no id.

Right now resyncSampleValveFromId only does a lookup when sampleValve is null and sampleValveId is set. It assumes a cache that is already filled is always right. That assumption fails when the id changes under the cache. If an undo restores a different id, or the id is set back to null, the cached GcDigitalOutput keeps returning the old valve. The reason is that the id survives the undo but the valve object is NonSerialized and NotUndoable.

I want the method to compare rather than just fill gaps. A null id clears the cache. A set id triggers a lookup when the cache is empty or its Id differs from sampleValveId.Value. I keep First, so an id with no match in DigitalOutputList still throws, and I update the summary to match.

Tests should cover four cases: an id change after the cache is filled, clearing the id, the unchanged path that skips a new lookup, and the throw for an unknown id.